The DirectX plug-in's Device class no longer builds against the reorganised engine. Its texture and utility types now live in the Purple.Graphics.DirectX namespace and not the old DirectX9 ones. The engine's Format enum has moved out of Graphics.Core into Graphics. The device should also track render, sampler and texture states through the plug-in's own state manager rather than a bare Direct3D effect state manager. The device must compile and behave as before on top of this layout. That covers display mode listing, format checks and texture binding, and it must leave room for the device's setup code to live in its own file.

Device still imports Purple.Graphics.DirectX9.GraphicsUtil and GraphicsModel. SetTexture casts to the fully qualified Purple.Graphics.DirectX9.GraphicsModel.IDirectXTexture. The DisplayModes getter, CheckFormat and CheckDepthFormat all use Graphics.Core.Format. The static DXStateManager is typed as Direct3D's EffectStateManager. The texture base now implements IDirectXTexture inside Purple.Graphics.DirectX, and surfaces and vertex declarations sit in that namespace too. So those old namespace imports and qualified names are what break the build. I drop the two DirectX9 usings and use IDirectXTexture unqualified, since Device is already in that namespace. I also switch the four Format references to Graphics.Format, keeping the comparison against Unknown in the display-mode loop.

With the plug-in types in the same namespace, the bare name Viewport for the vp field is probably ambiguous between the engine's type and Direct3D's. I spell the field as Microsoft.DirectX.Direct3D.Viewport rather than adding an alias. That keeps the intent obvious at the one place it matters. I retype DXStateManager to the plug-in's StateManager. It derives from EffectStateManager, so effects can still take it. It also exposes the Changes and Rollback collections and the flush methods the engine's state interface needs. The alternative is to keep the base type and cast at each use, which would scatter casts and hide the dependency.

I make Device partial so the internal constructor can sit in a separate file. That constructor takes AdapterInformation and an adapter index, and it sets up the recoverables list and the 16-slot current vertex buffer array. The main file then stays about device behaviour. Whatever creates or assigns DXStateManager and the instance stateManager still needs a look, so that it constructs the new type. Every other Graphics.Core.Format use in the plug-in needs the same rename.

Edge cases: SetTexture must still pass null to stateManager.SetTexture when no texture is given. It must read DXTexture, the device copy, when one is given, and that is null after a default-pool release. The display-mode list must keep skipping Direct3D formats that convert to Unknown. A test should enumerate modes and check that no Unknown format appears. It should bind and unbind a texture on a stage. It should also check that CheckDepthFormat still rejects a depth format that fails CheckFormat before it ever asks about the depth-stencil match.